With a fixed first step depth, a stepped pad footing can get a fractional step count. A 1200-deep pad with a 500 first step gives 3.4 steps. Integer casts truncate this, but comparisons such as j < steps still use the fraction, so the step geometry and punching perimeter disagree. The count should be a whole number, 3 in that case, so the design is consistent.

When wData[7] is positive, the step calculation adds one step per 500 of depth left after the fixed first step. It assigns (DInitial - wData[7]) / 500d + 2d directly. For DInitial 1200 and a 500 first step that gives 700/500 + 2 = 3.4. The existing comment already admits that casts truncate this while loop bounds like j < steps do not. That split gives an extra partial iteration and a step layout that does not match the reported count. My fix is to truncate only the division by 500 with Math.Truncate before adding 2, so only whole 500s of remaining depth count. Rounding up would turn 700 into two steps, which goes against "one step per whole 500". Exact multiples, such as 1500 giving 4, stay the same.

The guard condition still uses the raw fraction. That is harmless, because the assigned value is now whole. The cap from wReinforceValue[6] applied afterwards probably still needs a look for its own fractional inputs. The test runs an 800 column at 10000 kN, 1200 deep, first step 500. It should pin Steps == 3, D == 1200, no failure, and a punching perimeter of 4(800 + 1134) around the column.